The menu and document-opening code is hard to read and maintain. Nearly every call goes through a helper whose name says nothing about what it does, such as StaticHolder0635, InstanceHolder575 or ComponentHolder24. Some names are misleading: the guard on the template folder is called EmptyStringCheck, but it decides whether the folder is there. The same opaque helpers are also used by the startup, template-copy and document-page code. Replace these calls with names that say what they do, and keep menu, export and settings behaviour exactly as it is now.

Today this class does a few concrete things. It opens a PDF from a click handler, logs a failure when error logging is on, and never rethrows it. It exports a report into a special folder plus a fixed subfolder and then opens the result. It strips document menu items recursively in AddDocumentMenuItems. It builds the insert menu with a synchronize item and a separator, rebuilds the report, template and main menus, and shows the settings window only when no client is open. Almost every step goes through wrappers like StaticHolder0635.Call, InstanceHolder752.Invoke or SingletonHolder562.Call, so a reader can't tell what a line does without jumping to each helper.

That indirection is the real problem, and in a couple of places it misleads. EmptyStringCheck.Call(this._templateDir) guards whether template items get added, and the matching negated call in the template-copy code is followed by a directory creation. So it is really a directory-existence test, not a string check. PathCombiner, DefaultRing and SharedHolder0012 look like thin wrappers over Path.Combine, Environment.GetFolderPath and Path.GetDirectoryName. Anyone reading the export path or the template path has to guess at that.

My approach has two parts. Where a helper is only a pass-through to a framework method, I'll call the framework method directly: System.IO.Path.Combine, System.IO.Directory.Exists, System.Environment.GetFolderPath, Path.GetDirectoryName, and Assembly.GetExecutingAssembly for the location lookup. Where the helper wraps something more specific to WPF or the application, I'll keep the indirection and give it a descriptive name. Examples are the process start, the log-level check, clearing and adding items, setting header, icon, command, parameter and tag, clearing command bindings, the enumerator steps, the context readers and the dialog runner. I could inline all of these, but keeping the static wrappers keeps each call site's shape and risk low. Several helpers stay as they are for now because their exact behaviour is still unclear to me and I won't guess a name for them: InstanceHolder020, InstanceHolder11615, InstanceHolder0873, CartSession, PairHolder029.

The main risk is a silent change in behaviour. Before I swap in the framework call, I need to confirm that each wrapper really is a pure pass-through. For example, Directory.Exists returns false for a null or empty path and doesn't throw, so the old wrapper should behave the same way. I'll keep the order of the per-item cleanup in both loops as it is, including the tag being set earlier in the main-menu loop than in AddDocumentMenuItems. MenuItemCast stays a hard cast, and the recursion thresholds stay read from EmbeddedData. The final reassignment of subItem keeps its meaning under the new name.

These helpers are shared, so every caller has to change together. The startup sequence uses the client-open check, the dialog runner and the context accessor. The template-copy code uses the path combine, the folder check, directory creation, last write time and the database context readers. The document pages use the current client reader. One subtlety: the same old helper was called as SingletonHolder079.Invoke here and SingletonHolder079.IsClientOpen elsewhere. Both should become MandantOpenCheck.IsMandantOpened. Once everything compiles, I'll check whether any old holders are left unused.

Tests should pin down that behaviour is unchanged. A missing template directory produces no template items, and an existing one does. Export deletes a pre-existing file and opens the new one only when export returns without throwing. A failure to open the PDF is logged only when error logging is on and is never rethrown. Rebuilding the menus clears the items first, so entries are not duplicated. The settings window is not created when a client is open.